Saving a file record fails silently when the database file has been moved or is locked. Nothing is written, yet the user sees no error and assumes the save worked. Both the Dosare save and the revision/verification save should show the error instead of quietly doing nothing.

Right now WriteTableDosare only writes when sh_DBTableExists reports the "Dosare" table present and sh_DataTableDosare has at least one row. Otherwise it just falls through. The check also answers false when the database can't be opened or read, for example when it has been moved or locked. In that case no exception ever reaches the catch, so no message box appears and the data is lost without notice. I'd rather not change sh_DBTableExists, since other callers probably rely on it quietly returning false. Instead, in the false branch I open connA and run the same SELECT on the table. An unreachable database then throws its real error, and the existing catch shows it without rethrowing. A table that is genuinely missing from a reachable database will also throw and be reported, which the summary comment now says.

WriteTableReviziiVerificari needs the same treatment, with the read placed before its early return. The connection it uses at that point, sh_DBConnection, is only reassigned after the check, so I still need to look at its state there. The test should read the revisions, move the .sdf file away and call SalvareDosar. It should then count exactly two modal message boxes, one for each save.